The road view lists only what lies ahead of the car, plus police cars behind. So a bus alongside the car, whose near end is already behind the car's front, drops out of its lane even though it still blocks it. A player or script relying on the view would then steer straight into it. Anything still beside the car should stay listed, shown at a negative distance.

Today the road view keeps an item only if the distance from the car's front to the item's near end, GetBoxMin().z minus front, is greater than -1 and less than 60. A long vehicle such as a bus can reach back along the whole car while its near end sits more than a metre behind the front. It is then filtered out although it still occupies the lane. Widening the -1 margin would only move the problem to a longer vehicle. The real test is overlap: keep the item while its far end, GetBoxMax().z, is still past the car's back, GetBoxMin().z. The distance stays measured from the front, so items beside the car show negative values. The upper bound of 60 and the police handling stay as they are, and the comment above Road needs updating.

The test goes at the end of an existing run test. It takes the player's car, picks the lane next to it, and enables an inactive Bus from the PatternSystem items. The bus is placed at x = beside × 3, which probably matches the lane width, and at the car's z, so its near end falls behind the car's front. The test then checks that the neighbouring lane's line matches "Bus -" followed by a digit from 1 to 9, so the entry is present with a negative distance. That pins down the overlap case the old -1 cutoff dropped.